In the rota grid view, the grid body and the time header are supposed to scroll together. After the grid has been rebuilt, for example after pressing Refresh, one sideways scroll of the body moves the header more than once. The two views should stay paired so that one scroll of either side mirrors exactly once to the other, no matter how many times the grid has been redrawn.

Today the rebuild method attaches a fresh lambda to scrollInner2.Scrolled and another to scrollInner3.Scrolled every time it runs. The scroll views themselves are not recreated, so the handlers pile up. After the grid has been drawn twice, one Scrolled event on the body fires two handlers, and each calls ScrollToAsync on the header. The bBlockScroll2/bBlockScroll3 flags only stop the echo from bouncing back. They do nothing about duplicates on the same side, and UnblockScroll is still relied on to clear them afterwards.

I considered unsubscribing before subscribing, but anonymous lambdas cannot be removed. Turning them into named methods would be a larger rework. A simpler fix is a per-instance flag, bScrollHooked, declared next to the block flags. The first rebuild sets it and hooks the pair, and later rebuilds skip the hooking. The handlers keep their bodies. Two other views have the same rebuild-time hooking pattern, one of them without block flags, so each gets its own guard in its own class. The test should refresh the view so it builds twice, count ScrollToRequested on scrollInner3, set the scrolled position of scrollInner2 to (100, 0), and assert the count is 1.